The parameter container's clear leaves its count unchanged after freeing every value, so later use still sees stale entries. Separately, add_err stores a new error but never advances the error count, so each call overwrites the previous slot. Both counts should match reality.

Right now clear walks the parameter list, releases each cpval through DSH_Malloc.FreeMemory, and zeroes cpval and cpval_size, but it leaves count alone. Its own comment says count and list are kept. So anything that iterates up to count after a clear treats freed, emptied entries as live. The fix is to drop count to 0 at the end of clear and keep the list array so it can be reused. I update the comment to say so. A second clear still frees nothing twice, because cpval is already zero.

In add_err, the array is resized to err_count+1 and the new TERR_INFO is written at index err_count, but err_list.err_count never increments. Every call therefore lands on the same slot. I increment err_list.err_count and mirror it into the outer err_count field, because the other class in the other file increments err_list.err_count the same way. Tests should check that clear leaves count at 0, that a second clear is harmless, and that two add_err calls leave both errors in place with a count of 2 in both fields.